When the hub starts, the loop task that `HubDaLoja.Partir` returns is named `Plano` in the returned tuple. The host that receives it calls it `reconciliacao`. Both names hide what the task is: the running synchronizer loop. This is part of a cleanup of leftover planning labels and unclear names.

Right now, after `_tef.Pronto`, the host awaits `hub.Partir(ciclo.Token)` and deconstructs the result into `relatorio` and `reconciliacao`. Reconciliation has already finished when `Partir` returns: it awaits `Reconciliador.Executar` before starting `Sincronizador.Rodar`. So the second element is the synchronizer loop, not reconciliation. The host puts it in `_lacos` next to the reporting and maintenance loops. The local name therefore suggests something that has already ended. On the hub side, the tuple element is named `Plano`, which is a planning label.

I am renaming the element to `Sincronizacao` in `Partir`, and the local to `sincronizacao` both there and in `HospedeDoHub`. Behaviour does not change: the same tasks are awaited in the same order, and the state is still set last. Tuple element names are not part of the runtime shape, so the only risk is a caller that reads `.Plano` by name. I still need to check for such callers. A build is enough to confirm the change, and the existing startup tests should pass as they are.